Three validation rules in the SAM1.Controls namespace declare a local variable only to receive the output of a TryParse call, and then never read it. These are the rules for the MQTT broker address, the APN name and the PIN. The unused locals (address, parsedValue) are noise, and they probably raise compiler or analyzer warnings about values that are assigned but never used. Please tidy these validators so they no longer carry dead variables. What each one accepts or rejects must not change.

Each of these Validate overrides declares a local before its condition. The MQTT server rule and the APN rule use an IPAddress named address set to null. The PIN rule uses an int named parsedValue. Each local is passed as the out argument to IPAddress.TryParse or int.TryParse and is never looked at again, since only the boolean result feeds the if. So the declaration and the initial assignment do nothing, and analyzers likely report them as unused.

The simplest fix that keeps behaviour identical is a C# discard, out _, in each TryParse call, with the standalone declarations dropped. Declaring the variable inline as out var address would still leave a named, unused value, so it does not fix the actual complaint. Rewriting the checks, for example moving the repeated value.ToString() into a variable or merging the two identical IP-or-host rules, is tempting. But that changes more than needed and risks changing the short-circuit order. This needs a language version that supports discards, which the project probably already targets, though that is worth checking. The comments stay where they are.

Nothing else should change. A non-string or empty value still fails the address rules. Strings that are neither a parseable IP nor a known host name type still fail. The PIN still needs a non-null value of at least four characters that int.TryParse accepts. Tests should pin down those accept and reject cases on both sides of each condition. They should also check that the same Resources messages (MQTTSerwerValidationInfo, APNValidationInfo, PINValidateInfo) are returned on failure.